The routines that build the DALI magic-name reports (the set/write command and the name query) index the 64-byte buffer through a local called `efi`. That name says nothing about what the value is. It is always zero and is added to every byte position, so it works as a base offset into the report. Anyone reading or extending these packet builders has to puzzle over it. Rename it so the code explains itself. The bytes sent on the wire must stay exactly as they are today.

In both the method that writes the DALI name and `SendDaliMagicNameQuery`, a local `efi` is set to 0 and added to every index into the 64-byte `buffer`. The write path puts 6, 2, 0, 0 into the first four positions. It then copies the UTF-8 name starting at position 4 + efi, with the length capped by `buffer.Length - (4 + efi)`. The query puts 6, 1, 0 into the first three positions. The variable's only job is to act as a base offset for the report layout, but the name `efi` is unclear and hides that. I'll rename it to `offset` in both methods.

I'm keeping the offset variable instead of folding the literal positions back in. It documents that the header layout is relative to a start position, and it keeps the length cap in the name copy correct if the base ever changes. Dropping it would also be a bigger edit than a naming cleanup needs. Behaviour doesn't change: the value is still zero, so every index, the `nameLength` bound and the `Buffer.BlockCopy` destination stay the same. The existing note that the name is cut to 60 bytes and may split a multi-byte character still holds, and I'm not touching that truncation here.

The same readability cleanup probably applies elsewhere, such as the permission-bit builder's `totalbin` becoming `permissionBits`, so I'll keep the naming consistent across those files. A test should capture the exact 64-byte buffers passed to `SendData` for both commands, including a name longer than 60 bytes, and check they match the current output byte for byte.